Two rewards misfire during play. After a win has been doubled with a video, a later "make money" video watched from the top-up popup pays the doubling again instead of the fixed 30 chips. Likewise, when Lily's guide is shown a second time with a new action, tapping her also runs the earlier action. Each reward and each tap should trigger only its current purpose.

Both faults look like the same kind of leak: a callback from an earlier use stays attached. The rewarded-video path probably keeps whatever completion action was set for "double the winnings" and does not replace it when the top-up popup's video button starts a new video. So the reward still runs the doubling logic. GuidePlay.ShowGuide probably adds its callback to the tap handler instead of replacing it. Each call then stacks another listener, and one tap on Canvas/Lily/Guide fires all of them. The fix in both places is to set the current action, or clear the old one before attaching the new one, rather than to add guards inside the callbacks. A guard would still let stale actions pile up. I still need to check whether other popups share the video reward hook, and they may need the same treatment.

In the existing play test, right after the double-reward step, I set chipPlayer to 0. I then dismiss the level-up notice, retry, dismiss the short-of-chips notice, tap PopupThemXu/MainBody/ButtonVideo, wait, and pin the balance at exactly 30. For the guide, I call ShowGuide twice with two counters, tap Lily once, and expect the earlier counter at 0 and the latest at 1.